In the directive classes' property-loading code, the local variables that hold child property collections have meaningless numbered names such as conditions1 and conditions2. This makes it hard to tell pre-exit from post-exit handling at a glance. Give them descriptive names, with no change in behavior.

Right now this override looks up the "PreExitCondition" and "PostExitCondition" property collections. It stores each result in a local named only by a number, conditions1 and conditions2, and builds a ConditionCollection from it when it is non-null. The code works. But the names say nothing about which node each one came from, so the two near-identical blocks are easy to mix up. Someone could pass the wrong local to the wrong field without noticing. I'm renaming them preExitConditions and postExitConditions to match the fields they feed. The comment about literal keys staying equal to the setters' keys still applies as it is.

The same numbered-name pattern appears in Directive (condition1), DirectiveSet (directives1) and DirectiveEntity (attributes1), so I'm cleaning those up too. In each case I just drop the numeric suffix, since those methods have only one local of that kind. This is a pure rename, so behavior is unchanged. The existing tests should still pass: pre- and post-exit conditions, Condition, Directives and Attributes must still load into their own fields.